The scrolling list's clip region starts at a fixed 75-pixel offset. The region's width and height already follow the device scale, but its top does not. On screens that are not at the base resolution, the clipped band sits too high or too low, so rows show or get cut in the wrong place. The clip band should line up with the scaled layout on every device.

In both places where this file sets ScissorRectangle before a scissor-enabled Begin, the rectangle is built as (0, 75, 480 × Config.widthMin, 725 × AEGame.min). The scissor rectangle is in device pixels. It does not go through TransformMatrix, which is exactly why the width and height are multiplied by the scale factors. The Y origin of 75 is the one layout value left raw. On any device where AEGame.min is not 1, the top edge stays at a fixed pixel row while the content beneath it moves. The height is scaled from that wrong start, so the bottom edge is off as well.

The fix is to scale the top the same way the height is, as (int)(75 × AEGame.min), and to make the same edit at both call sites. X is 0, so it needs no factor. This matches the vertical scale already used for the height, and it is the same correction the other list screens are getting for their Y offsets. A test should check that the clip top and bottom match the scaled panel edges at a non-unit AEGame.min.